The test that checks that a quest interrupted mid-battle resumes without charging stamina again is brittle. It expects the stamina to be exactly 21 minus 5, which ties it to the starting stamina and the quest's cost. It also builds its command lines by cutting the shared home-route argument array at fixed positions. When the player data or that array changes, the test breaks even though resuming still works. It should check only that resuming does not change stamina, and build its runs the way the other tests do.

Today the test makes a temporary data folder and a `keep` array holding "--until ScreenBattle" and "--data" with that folder. It builds both runs by joining `ToHome.Take(2)`, `keep` and `ToHome.Skip(4)`, so it relies on the first four entries of `ToHome` probably being a frame setting and an "--until" target that it swaps out. After the first run and after the resume, it asserts the stamina is 21 - 5. That mixes two facts the test does not own, the starting stamina and the quest cost, into what is really a claim that nothing was charged twice.

For the first run I want the test to use the existing `FromHome` helper with a frame count of 200 and a null stop point, followed by the quest-selection taps, with only the data argument in front. The second run still needs to stop on ScreenBattle and then take the title taps from `ToHome.Skip(4).Take(2)` plus "button2". For that run I'll write "--frames 200 --until ScreenBattle" out directly rather than splicing `ToHome`'s head.

Instead of a fixed number, I'll store the stamina returned by `run.Ask` after the first run and check that the resumed run reports the same value. Both values come back boxed through `object`, and `Assert.Equal` on objects compares with Equals, so equal boxed ints match. One cost: the test no longer shows that the first run paid anything. What it does pin down is that resuming leaves stamina unchanged and that `SelectQuestId` is still 1.